The violin plot settings form reaches its controls through accessor calls such as GetThirteenthRadioButton(), GetPanelNC7() and get_QuartileRadioButton(). Mixing Get and get_ prefixes with call syntax makes the radio-button handlers long and hard to read, and unlike ordinary control access elsewhere. I want the legend-position handler and the shared options handler to refer to the form's controls directly. Behaviour must not change: each button still sets the same legend Inside/Position pair, the same plot settings and the same enabled or visible states, then triggers a replot.

Both handlers in this file switch on the sender's Name. The legend handler compares it with twenty-five accessor results such as GetThirteenthRadioButton().Name and sets _violinPlot.Legend.Inside and Position as a pair. Outside uses positions 0 to 11 and 13 to 16, and inside uses 0 to 5, 7, 10 and 12. The second handler acts only when the button is Checked. It covers the interval width method, orientation through PD.Orientation and ApplyOrientation, fence type with the PanelNC6 and PanelNC7 swap, the median, whisker and crossbar sources with their buttons, the error bar line source, the three bin-type buttons that all call ApplyBinType, and the custom error choice with Panel112. It then calls RunPlotWorker.

Nothing here is functionally broken. The problem is the indirection. Every control goes through an accessor, and the accessors are inconsistent: most use a Get prefix, but QuartileRadioButton, LinearRadioButton and a few others use get_. That makes the Select Case blocks noisy. It also hides the fact that these are ordinary form members. I will reference the controls by their member names, for example ThirteenthRadioButton.Name, ButtonNC3.Enabled and Panel112.Enabled.

I considered a bigger change while I'm here: switching on the sender reference instead of its Name. The comment above the legend Select Case warns that a duplicate name lets the first matching Case win, and comparing references would remove that risk. But it changes how matching works, and this task is a readability cleanup, not a behaviour change. So I keep the Name comparison and every Case body exactly as they are, including which buttons are enabled or disabled and which panel becomes visible.

One detail needs care. The fence-type branches write panelNc7 while the other panel is PanelNC6. VB is case-insensitive, so panelNc7 and PanelNC7 should resolve to the same member, but I will confirm that the member exists under that name and not only through the old accessor. GetSpinBox24() stays an accessor call in the width-method branches. Whether SpinBox24 is exposed directly still needs a look before I convert it. Until then I leave it alone rather than guess.

The same move has to happen wherever these accessors are used. That includes the Load code that attaches OnLegendRadioChanged to the twenty-five position radios, which only runs while _isReady is False. The box plot settings loader and the probability plot legend handler follow the same pattern, so I will update them together. That keeps the forms consistent, and the accessors can probably be dropped once nothing calls them. The box plot loader still uses GetButton03() in places, so that part may need a second pass.

A test should check that checking each legend radio gives exactly the Inside/Position pair it gives today, including the irregular inside slots 7, 12 and 10. For the options handler it should check the following. Auto disables the width spin box and percent enables it. Fence type 0 shows PanelNC6 and hides the other panel, and type 1 does the reverse. Each source value of 1 disables its button and 0 enables it. The Parent line source disables ButtonControl25. Both custom-error choices set _customErrorSet to 1 and toggle Panel112. RunPlotWorker is still reached only for a checked sender, and the control names stay distinct so no Case shadows another.